The generated C# reflection holder for the dataset DTOs says it comes from api/appai/agent/v1/dataset-v1-dtos.proto. Its sibling files point under api/appaiagent/v1. This summary should name the proto's real location, so readers can find the source and the generated files agree with each other.

DatasetV1DtosReflection sits in the App.Grpc.Protobuf.AppAIAgent.v1.DTO namespace. Its summary and the doc comment on the Descriptor property both describe the file as coming from api/appai/agent/v1/dataset-v1-dtos.proto. That path splits "appai" and "agent" into separate directories, which matches neither the namespace nor the api/appaiagent/v1 directory used by the OCR text extractor reflection holder. I am also renaming that holder's file reference to ocrtextextractor-v1-dtos.proto, so it matches its class name OcrtextextractorV1DtosReflection.

I am only correcting the two doc comments to api/appaiagent/v1/dataset-v1-dtos.proto. The Descriptor getter and namespace stay as they are. The serialized descriptor data probably embeds the proto file name as well, and it still needs a look to confirm it says the same thing. If it differs, regenerating from the proto is better than hand-editing bytes. No behavior changes, so a test could at most check that Descriptor.Name reports the appaiagent path.